The game-data check in the music selection window does nothing unless someone has typed a folder path into GameFolder. Most players never set it. They expect that putting the original game disc in the drive will be enough for the check to find the data and unlock the matching trains.

When no folder is configured, the check should look on whatever optical discs are currently readable. When a folder is configured, that folder should still be used exactly as before. If nothing usable is found, the check should report failure as it does today.

Right now OpenGameFolder in FileCheker returns false straight away when GameFolder is empty or does not exist. Otherwise it lists every file under that one folder recursively and passes each file to cGameMgr.SearchDDData. It then loops on ChkDDData, calling UseTrain for each type it returns until it returns a negative value, and finally saves. The comment on GameFolder says an empty value means "don't check". That default is the problem: with no manual setup, the feature never does anything.

The data most likely lives on the game's disc, so the natural fallback is to look at the system's drives. I'll use DriveInfo.GetDrives and keep only drives whose DriveType is CDRom and whose IsReady is true. IsReady matters because an empty tray still shows up as a drive, and reading its root would probably throw. I'll also update the field comment so it describes the new fallback.

Structurally, I'll collect candidate directories into a list, then drop any for which Directory.Exists is false. The existing early return false then covers both cases: a configured folder that is missing, and no ready disc. A non-empty GameFolder still takes priority and is the only place searched, so existing setups behave the same. I considered searching all fixed drives as well. I decided against it because a recursive AllDirectories scan of a hard disk would be very slow and could hit access errors. If a user's data isn't on a disc, they can still point GameFolder at it.

Because there may be several optical drives, the file scan becomes a loop over the directory list, calling SearchDDData for every file in each. The ChkDDData / UseTrain loop and mgr.Save stay after all scanning is done, so data split across discs can still combine into a completed set. One edge case remains: Directory.GetFiles with AllDirectories can throw on an unreadable subdirectory or if a disc is ejected mid-scan. That was already true for GameFolder and isn't handled here. Callers probably need a look to see how failures surface.

While I'm in this file, I'll switch the brace style to Allman: opening braces on their own line for the for/if blocks in OpenGameFolder, the list setup, UpdateMusicInfo, OnRow and Remove. This matches the formatting pass going through the other UI scripts, such as TimeRanking, CustomMusicWnd and IconRot. It doesn't change behaviour.

For testing, I'd check four cases. With GameFolder set to an existing folder holding the data, only that folder is scanned and the train unlocks. With GameFolder set to a missing path, the result is false even if a disc is inserted, since a configured value isn't replaced by the disc fallback. With GameFolder empty and the disc inserted, the data is found and saved. With GameFolder empty and no disc, or an empty tray, the result is false and there is no exception.